When a mission station spawns its parts in a ring, the ring doesn't close evenly. With 7 parts there is a gap before the last one. And when the part count is an exact multiple of the parts-per-radar setting, an extra, empty radar is created after the final part. Parts should be spaced evenly, with no leftover radar.

Today `currentAngle` is an int, and each part adds `360 / aIStationPartsList.Count`. That is integer division, so with 7 parts the step is 51 degrees and the ring stops 3 degrees short. I'm making `currentAngle` a float and dividing by `360f`, which gives about 51.4 degrees per step. Wherever `SpawnPart` or other code reads `currentAngle`, it now needs to accept a float. Rotation APIs take floats anyway, but that still needs a look. Rounding the step or giving the remainder to the last part would still leave the spacing uneven.

The radar check fires whenever `count >= stationPartsPerRadar`, including right after the last part. So with the default of 10 and exactly 10 or 20 parts, `CreateNewRadar` runs once more for nothing. I'm adding a guard that `stationPartsList.Count` is still below `aIStationPartsList.Count`. That assumes `stationPartsList` grows by one per spawned part, which I should confirm in `SpawnPart`. Tests should cover three cases: 7 parts spaced evenly around 360 degrees, exactly 10 parts giving one radar, and 11 parts giving two.